The display condition filter control misbehaves when its data source changes more than once. A second assignment makes the same filter fields appear twice. Clearing the data source to null also runs the field setup. Each data source change should show exactly that source's fields.

Right now OnDataSourceChanged calls InitializeFilterColumns on every change of DataSourceProperty, even when the new value is null. InitializeFilterColumns reads DataSource.Data, so a null source would probably fail there. The loop adds a FilterField to Fields for each entry in DataSource.Data but never empties the collection first. The existing comment even admits that a second change appends the fields next to the old ones. ItemsSource is already replaced with a fresh array on each run, so Fields is the part that builds up.

I'll return early in the change callback when e.NewValue is null. When the value is set to null I leave Fields as they are rather than clearing them. I'll also call Fields.Clear() just before the loop, so each initialization rebuilds the list from scratch. I'll update the comment to match. The alternative is diffing the old and new keys, but clearing is simpler and matches how ItemsSource is replaced anyway.

A test should set DataSource twice with different data and check that Fields holds only the second set, with no duplicates. It should also check that setting DataSource to null does not throw.